Wizard pages that derive from the table-of-contents summary page cannot reach the two summary list columns. The option and value column headers are private, so a subclass can't set their header text or widths to match its own content. Derived summary pages should be able to configure these columns directly.

Right now TocSummaryPage builds mSummaryList in detail view and fills its columns with two private ColumnHeader fields, mOptionColumn and mValueColumn. mIntro1 and mSummaryList are already protected, so subclasses can change the intro label and the list, but not the column headers. They could only reach them by indexing mSummaryList.Columns, which depends on the order AddRange uses and is fragile. I'll make the two fields protected, like the other controls, so derived pages can set header text and widths by name.

While I'm changing their visibility I'm also renaming them to mOptionsColumn and mValuesColumn. Because they are becoming part of the surface subclasses use, this is the cheap moment to settle the names. The rename reaches the declarations, their construction in the initialization method and the AddRange call. Column order and list setup stay as they are. Any existing references elsewhere in the file or in subclasses still need a look. A test should check that a subclass can set the header text and that the list still shows two columns in the same order.